Tag names such as "Player", "GameController", "speedometer", "eggsGenerator" and "prefabsGenerators" are typed as raw strings across the egg, mine and cone scripts. A typo or a renamed tag fails silently at runtime. The tags should be defined once and referenced consistently, so mistakes surface at compile time.

In EggShootTrigger, Awake finds the wheel with GameObject.FindWithTag("Player"), and OnTriggerStay checks other.CompareTag("Player") before deciding whether to shoot. The same literal is repeated in EggMotion, EggRadarTrigger, EggPlayerTrigger and MineControl. Other literals, including "GameController", "speedometer", "eggsGenerator" and "prefabsGenerators", are scattered through the point triggers and EggControl. Casing is mixed, which makes mistyping easy. A wrong string compiles, and then FindWithTag probably returns null and the following GetComponent throws, or the CompareTag check simply never matches.

I'll refer to a single static class of string constants everywhere, rather than serializing tag fields per component, because the values are project-wide and never vary per instance. Each constant's value must match the existing tag exactly, including its casing, so behaviour stays identical. The tags in the Unity tag manager still need a check against those values. A quick check is that the wheel is still found in Awake and that shooting still triggers when the wheel is inside the trigger.